When two or more full lines on the board reach the target sum together, the solver reports them all under the same group ID. Each completed line should come back as its own group with a distinct ID, so the lines can be told apart downstream.

Right now AddVerticalLine and AddHorizontalLine both build a new PieceGroup using m_GroupID, but neither one moves the counter forward. As a result, every line found in one pass carries the same ID. Whatever uses GroupId to tell groups apart would probably merge them or mix them up. The simplest fix is to post-increment when constructing the group, with new PieceGroup(m_GroupID++). Each line then takes the current value and leaves the next one ready for the following line. That keeps ID allocation in the one place where a group is created, instead of bumping the counter separately in the callers. I still need to check whether m_GroupID is reset between calls to FindSolvedPieceGroups, and whether any other code path creates groups from the same counter.

A test should fill two full rows of pieces valued 6, so that both rows reach the sum. It should then assert that exactly two groups come back and that their GroupIds differ.